The LoadFromJSON methods of the element classes are cluttered. Each optional field is read into a throwaway local variable and then assigned to the member on a second line. Some of these locals also go through a redundant int cast before the enum cast. Please tidy this so each field is read and assigned directly. Loading behaviour must not change, and the code should be easier to read and keep consistent across elements.

In NumberNewTextElement.LoadFromJSON, each field has its own try/catch. Inside each one, the value is read from json (with .str, .i or .f) into a local, and the local is then assigned to the member. For backlight, backlightType and colorType the local is a long that is then cast to the enum. The locals carry no meaning, and their names drift from the member names (paintedColors vs paintedColor, customColors vs customColor, size vs fontSize). Sibling classes such as TextElement, NumberTextElement2 and PanelElement show the same pattern. Some of them add an extra (int) cast before the enum cast, and PanelElement also passes throwaway float locals to its SetWidth/SetHeight/SetDepth calls.

I'll fold each read straight into the assignment or call, casting the .i result directly to the enum. An explicit cast from long to an enum gives the same result as going through int first, so dropping the intermediate int is fine. Every read stays inside its own try/catch, so a missing or malformed key still leaves that field unchanged and doesn't affect the others. I'm keeping the per-field try blocks rather than merging them, because merging would change which fields survive a failure. A test should load JSON with some keys missing and confirm the other fields still come through with the same enum values as before.